The project does not compile because the MGCausale entity is split across several partial files and more than one of them declares the same class-level attributes (Serializable, DebuggerDisplay, DbTable, DebuggerStepThrough). The entity should carry each attribute exactly once so the build succeeds and its table mapping stays intact.

Right now this partial part of MGCausale declares Serializable, a DebuggerDisplay showing Cd_MGCausale and ChangeTracker.ChangeAction, DbTable with Name "dbo.MGCausale" and PrimaryKeys "Cd_MGCausale", and DebuggerStepThrough. Other partial parts of the same class repeat that set. C# merges the attributes of all partial declarations onto one type, so the single-use ones among these attributes end up applied twice, and the compiler rejects the type. CF shows the same pattern elsewhere. I am removing the block from this part rather than adding a new shared file, because the class only needs one declaration of each attribute. The `sf` alias for TornenixSqlFunction probably has no use left in this file, so it goes as well.

The risk is removing the attributes from every part. I still need to check that exactly one remaining MGCausale declaration keeps DbTable with the same Name and PrimaryKeys, plus Serializable and the debugger attributes. Without DbTable, lookups that read the table name or key would probably break. A test should use reflection to confirm that MGCausale has exactly one DbTable attribute with Name "dbo.MGCausale" and PrimaryKeys "Cd_MGCausale", and that the type is still serializable.